Replacing a piece in a connected report workbook rewrites the formulas, but the cells can keep showing values left over from earlier. When a user replaces "Housing 001" with "Housing 002" and then replaces "Housing 002" back with "Housing 001", the formulas are right but the displayed values may still be ones cached before. Every replaced cell should show the values of the piece it now points to, and the same should hold for cells that only took part in the second replacement. Without this, a report can show wrong numbers while its formulas look correct.

The existing replace-piece test only does one replacement, from "Housing 001" to "Housing 002", and checks the rewritten formulas, the progress bar, the module data on the server and what is left in the toReplace list. It never looks at cell values after a second replacement, so a stale value for a cell or formula that was already computed once would go unnoticed. My guess is that the add-in caches piece property results, probably keyed in a way that survives a formula rewrite, and replacing does not clear or refresh those entries. I still need to read the caching and replacement code to confirm what the key is and where to invalidate it.

The fix belongs in the replacement code: once formulas are rewritten, the affected cached values have to be dropped or recomputed so that Excel shows results for the new piece. Clearing the whole cache would be simpler, but I would rather invalidate only what the replacement touches, if the key makes that easy. An edge case is the cell on the `other` sheet. It pointed at "Housing 002" from the start, had no part in the first replacement, and should still show "Housing 001" after the reverse replacement.

In the test I put all three "Housing 001" formulas on the first sheet and add `other` right after it, which drops the extra sheet. Then I extend the flow. I select "Housing 002" in toReplace and "Housing 001" in toReport, click btnReplace, wait for the modal dialog and close it. After that I check that first.Cells[3, 2] holds the written formula for "Housing 001". I also check that the values of all four cells, including other.Cells[1, 1], read "Housing 001", which pins down that no value from before survives.